Several tests build a "Report" profile by hand with the same click-and-select sequence: new profile, choose the report type, connect, pick master and slave tables and their key columns. The copies drift and make the tests hard to read. I want one shared way to get a ready report profile form.

Right now Timer_DrucktNachAblaufJedesProfilUndBeginntNeu opens a form with Entworfen("Label") and then walks through the whole report setup inline. It clicks NeuToolStripMenuItem, sets ComboBoxDruckType to "Report" and clicks ButtonConnect. It names the profile "Berichte" in TextBoxSQL6 and picks Auftrag and Position as master and slave tables, ID and AuftragID as key columns, and Status as the search column. Only after all that does it set the search and replace values this test actually cares about. The profile tests repeat much of the same sequence. I'm moving that setup into a Dialoge.Profil("Report") helper so each test states only what differs.

In this test, Entworfen("Label") still runs first so the label profile exists, but its form is closed right away. The test then works on the form the helper returns. Since Timer_... sets no name here, the helper probably has to fill in TextBoxSQL6 with "Berichte" and the search column itself. The ProfileTests call sets the name explicitly, so that needs a look. The test should still pin down that each profile prints after the interval and then starts over.